When an order contains a colour or group value with an apostrophe, such as "d'or", opening the totals tree grouped by product range, article and colour does not work. The filter built for that group breaks on the quote. Group values with apostrophes should be totalled like any other. A test should show that such a colour gets its own node with the correct pieces and amount.

In the order list, the totals tree is built level by level. For each level-1 and level-2 group, the code builds a row-filter string like "AuftragsID = … and col1 = 'value'" and passes it to Orders.BuildFilteredTable. The Filter1 and Filter2 values are pasted between single quotes as they are. So a value like "d'or" ends the string literal early and probably makes the filter expression invalid. I want to double the single quote inside each value, since that is how DataTable filter literals escape it. This has to happen on both the level-2 filter and the level-3 filter, and for each group value in them. Dropping quotes or comparing in code instead would change matching or need a deeper rewrite.

For the test, I am changing the existing fixture so the third Oberteile position uses the colour "d'or" instead of "schwarz". Its 3 pieces and 30 still count in the A100 totals, which stay at Pcs 10, EUR 103.20. I am also checking that the node "d'or [Pcs 3, EUR 30.00]" appears as the first child of A100, sorted before "weiss". That confirms the quoted value is both filtered and labelled correctly, not just that nothing throws.